When the hearing aids move from a program that has no volume control to one that does, the volume screen stays unusable. The slider remains disabled, and the screen still reports volume control as unavailable, even though the newly active program supports it. The user has to leave the screen or restart to adjust volume. The view model should turn volume control and the slider back on whenever the active program allows volume. That way, a program change reported by the aids is reflected right away. A test should cover this switch.

In VolumeViewModel, the method that applies the volume layout calls EnableVolumeSlider. It then checks _isVolumeEnabled. When that flag is false, it sets DecoupledSliderModel.IsSliderViewEnabled to false and puts the coupled, left and right values to 8. When the flag is true, nothing resets those properties, and I see no place on this path that raises IsSliderViewEnabled or IsVolumeControlEnabled back to true. Once a program without volume control has disabled the slider, a later switch to a program with volume control leaves the disabled state stuck. This is most likely what happens when the aids send an active program notification through NotificationReceived.

My fix is to add the missing branch. When _isVolumeEnabled is true, I set IsSliderViewEnabled and IsVolumeControlEnabled to true. I keep the coupled or decoupled layout code that follows untouched, so the shape decision still runs in both cases. I am not resetting the slider values away from 8 there. The real volume values probably arrive through the normal update flow, and I shouldn't invent them. I'll also update the comment so it says the slider is enabled again in the other case.

The test builds a paired simulated system with SoundTests.PairedSimulatedSystem. It saves program 1 with VcAvailable false and makes it current. It then selects a BLE system stub whose right aid returns a default Configuration, built with DispatchProxy on SetupTests.Quiet. After Update, volume control must be off. Next I feed NotificationReceived an ActiveInfos whose Right is a default ActiveProgramInformation, which should read as program 0. The test asserts that both IsVolumeControlEnabled and DecoupledSliderModel.IsSliderViewEnabled are true again. For this to work, I need to confirm that program 0 resolves as having volume control in the simulated setup.